The registration history screen misbehaves in several ways. When the gateway returns no registrations for the selected item, the grid keeps showing whatever was loaded before, and the user is told nothing. The page count is also left stale. Jumping to the last page, or stepping back from the first page, can set a negative page index when there are no pages. The saved grid column layout gets renumbered wrongly when no column in the saved settings has a position yet. An empty result should clear the grid and show the standard "no data" message. Paging should stay valid.

In the load routine, a background thread calls ConnectGateway.GetListDangKy. If the paging result is null, or its listRegistration is null or empty, the thread just returns. _totalRecord keeps its old value and the grid keeps its old DataSource. After waitingForm.ShowDialog, _totalPage is worked out from that stale _totalRecord, so the pager can claim pages that don't exist. I'll merge the two early returns into one branch that sets _totalRecord to 0. That branch then uses ThreadProcess.MyInvoke to switch to the UI thread, set ugDanhSach.DataSource to listTransModel, and show ZMessageNotify.OkInformation with the ThongBaoKhongCoDuLieu and TieuDeThongBao resources. Touching the grid from the worker thread directly would be wrong, which is why the marshal is needed. Whether listTransModel is actually empty at that point is decided earlier in the method, so I should check that it is cleared before the thread starts. Otherwise the "cleared" grid could still show old rows.

With _totalRecord at 0, _totalPage becomes 0. btnTrangCuoi_Click then sets _pageIndex to _totalPage - 1, which is -1, and the previous-page handler wraps to the same value when it goes below zero. I'll clamp both with Math.Max(_totalPage - 1, 0) so the index sent to the gateway is never negative.

The column-config code has a separate bug. When every entry in cauhinhCotGridXML has ViTriCot == -1, the loop is supposed to give them sequential positions starting at lstCauHinhCotGrids.Count. Instead it renumbers the values in lstCauHinhCotGrids, which are the wrong objects. The XML entries then keep -1, so the OrderBy on ViTriCot that follows gives no meaningful order. The loop should walk cauhinhCotGridXML instead.

I'll also dispose waitingForm after ShowDialog returns, because a modal form is not disposed automatically. Tests should cover three things. An empty or null gateway response should clear the grid, show the message once, and give zero pages. The last-page and previous-page buttons should keep the page index at 0 when there is no data. A saved config with all positions at -1 should produce ascending positions starting at the existing grid column count.